Pressing a key or Start on the FRB splash screen does not skip it properly: the fade-out never appears to speed up and the screen lingers. Every frame queues a fresh fade-in/fade-out/end schedule, so the sprite keeps fading in again. The splash should fade in once, end on its own timetable, and fade out promptly when skipped.

Activity runs every frame, and right now it adds three instructions to mSplash each time it runs. Those are AlphaRate 0.5 at the current time, AlphaRate -0.5 at +4, and a call to ActivityIsOver at +6. Because they are timed from TimeManager.CurrentTime, every frame pushes a new fade-in that lands on top of any fade-out already running. The rude-break branch reads input and shifts pending instructions, but the next frame simply queues a fresh fade-in again, so the skip probably never shows up as a visible drop in alpha.

The fix is to add the schedule only when firstTimeCalled is true. The input check stays outside that block so a push on any later frame can still shift whatever remains pending. The CE splash screen has the same loop and gets the same guard, with its comments reworded to say skip input is read on every call. Moving the schedule into an earlier lifecycle hook would also work, but the firstTimeCalled flag is already passed to Activity, so this stays local.

A test should press Start partway through each splash and check that mSplash.Alpha drops within a fraction of a second. It should then check that the game moves to the next screen, StartScreen after the FRB splash and FrbSplashScreen after the CE splash.